The C# for the series-sum program (namespace task2_var30) is hard to read. Console messages and config entries are wrapped in pointless casts. The input check is a tangle of nested ternaries joined with a bitwise OR and compared to zero. The initialization guard compares a bool to false. Other modules in the project are getting the same tidy-up. I want this file rewritten in plain idiomatic C# so it can be reviewed and maintained easily. Its behaviour must stay exactly the same: the same prompts, the same rejection of bad x or precision, the same computed sum, and the same one-time initialization.

Right now Execute prompts for x and the precision e, then validates them with an expression of the form ((!(x > 0)) || (x > 1) ? 1 : 0) | ((!(e > 0)) ? 1 : 0), and that result is compared with 0. Each comparison is free of side effects, so the non-short-circuit | on ints means the same as a plain || chain: !(x > 0) || x > 1 || !(e > 0). I want to keep the negated form !(x > 0) rather than writing x <= 0. If x or e is NaN, the negated form still rejects it. Writing x <= 0 would quietly change that.

The (object) casts around the Writeln strings and the (string) casts on the verbatim literals in __CONFIG__.Add add nothing to a reader. The verbatim literals have no escapes, so "locale", "ru" and the others are the same plain strings. I still need to check the Writeln overloads. If a string-specific overload exists, dropping the cast changes which one is picked. The printed text should come out the same, but I want to confirm that rather than assume it. The !initialized guard is a straight rewrite of (initialized)==false, and the lab4 module gets the same edit.

The risky spot is the series term a = k * (1 / (double)i - 1 / (double)j). Dropping the (double) casts is only correct if i and j are already declared as double. Their declarations are outside these lines, so I must check them first. If they turn out to be integer factorial accumulators, 1 / i becomes integer division and the term collapses to zero. In that case the casts, or a 1.0 literal, have to stay. The same concern applies to the int-to-long simplifications elsewhere. There, keeping one operand as long is enough, because the other operand is promoted.

For tests, I would run the program before and after the edit with a valid x in (0, 1] and a small e. The sum and the control value cos(√x) − exp(−x) should match exactly. I would also try x = 0, x slightly above 1, and e = 0. Each of these should still print "Неверно заданы исходные данные".